When a new sequential file name is generated for a date, the next index is sometimes too low. It comes from the last file in the returned list rather than the highest existing one. If that list is not in numeric order, the generated name can collide with or precede existing files. The next index should always be one past the highest index already used.

Right now the loop walks `files` from the end and stops at the first name whose middle part parses as an integer. It sets `index` to that value plus one and breaks out. This is only correct if the last parseable entry in the array is also the largest. The returned order probably can't be relied on for that, whether from enumeration order or from ordinal sorting of unpadded numbers past 999. So "1000" can sort before "999", and then the result is 1000 rather than 1001. Instead of trusting order or sorting the array first, I'll scan every entry and keep the maximum.

I'll take `Math.Max(index, parsed + 1)` and drop the `break`, so every entry gets looked at. Entries that don't parse, and names too short for `Substring`, still throw and get skipped. `index` still starts at 1 when nothing matches. The comment needs to describe the full scan. A test should mix orders, including 999 and 1000, and confirm that the next index is always the highest plus one.